When installation project lines are built from a transaction, discount (escompte) category lines are not filtered out the way non-applicable and transport lines are. The skip check still names an inventory-incidence value that no longer fits the category classification the rest of the application now uses. Discount lines should be left out of the installation project, and the check should line up with the other category checks.

In the loop that fills lstProjetsInstallation, each item's category is found in Singleton.GetInstance.LstCategories2. The line is skipped when AucuneIncidenceEnInv is nonApplicable, aucune or transport, or when QteVendue is null or zero. Elsewhere, category checks are being moved onto Categories.AucuneIncidenceInv with the values nonApplicable, escompte, transport and nonGestionInventaire. The aucune test here probably no longer matches that set, so discount lines either fail to compile against the enum or slip through into the installation project as product lines.

The smallest fix is to test for escompte in place of aucune and leave the other three conditions alone. I will not rebuild the filter as "anything that is not inventory-managed," because nonGestionInventaire lines may still belong in the installation project, and that needs checking first. Find still returns null for a missing category, and c is dereferenced right after. That remains a separate concern to look at. A test should confirm that escompte, transport and nonApplicable lines, and lines with zero or null quantity, are left out. It should also confirm that an ordinary product line with a positive QteVendue is still added with TotalAffichage equal to that quantity.